Deleting customers on a machine with no store information configured does not take the local-only delete route. That route runs only when store info exists but has an empty store code. A machine with no store configured at all should also delete locally, with no network check and no general confirmation.

Right now the delete handler takes the local-only branch only when G_StoreInfo is non-null and its StoreSysCode is empty. That branch calls GetDelId with the ids, the bound CustMaster list and the hasWarning flag. When G_StoreInfo is null, the first operand fails and execution falls to whatever else path follows. That path probably assumes a configured store and does the network check and confirmation, so an unconfigured machine either behaves wrongly or fails. The intent is that "not attached to a store" means local-only, and a null store info is the plainest case of that.

The fix is to turn the condition into a null-or-empty test with a short-circuit OR, so the StoreSysCode access is never reached when G_StoreInfo is null. I'll also reword the comment above it to match. The else branch probably no longer needs its own null guard, but that needs a look. Tests should cover three cases: null store info, store info with an empty code, and store info with a code, which should still take the networked path.